In DailyFreeChestControl, the countdown text stored in curTime is built from locals named h1, m1 and s1. These names hide that they hold hours, minutes and seconds. Renaming them to plain words would make the time math easier to read and maintain, with no change in behaviour.

The method adds hourSec, minSec, the current second and offsetSeconds into totalSeconds. It then derives three floats: totalSeconds divided by 3600, the remainder after 3600 divided by 60, and the remainder after 3600 and then 60. It casts each to int and joins them with colons into curTime. Names like h1, m1 and s1 make a reader stop and work out which part is which, and the trailing "1" suggests a second set of values that probably does not exist. I will rename them to hours, minutes and seconds.

This is only a rename. The arithmetic, the casts, the string format with no zero padding, and the later comparison of totalSeconds against maxSeconds with StaticValue.isDailyChestCollected all stay as they are. The new names are locals inside this method, so they would only shadow a field of the same name, and nothing outside the method needs to change. A test for this just needs to confirm that curTime comes out the same for a fixed totalSeconds before and after the rename.